In the mail analysis code, the two methods that report progress while analyzing mails keep their resource-message strings in locals with meaningless numbered names such as txt1 and txt3. In the folder-analysis method, txt1 holds the "analyzing" prefix next to an already well-named strFinished, and in the other method txt3 holds that same "finished" message. Please give these locals names that say what they hold, consistently across both methods, so the progress-reporting code is easier to read and maintain. Behaviour and the messages shown to the user must not change.

Two methods in this class build progress text from AnalyzeMailResourceManage.GetMessage. The first loads "m011" into a local called txt3 and passes it as the message in both ReportProgress calls that set EnumAnalyzes.AnalyzeStates.Finished: the one at the end of the try block and the one in the catch block, before ErrorUtils.Show. The second method, which collects RDOFolder items, loads "m012" plus a space and two newlines into txt1 and copies it into txt before the ReadyAnalyze report and again before each mail subject (or "[Empty]") is appended. That same method already holds "m011" in a local named strFinished, so the one message has two names, and txt1 and txt3 give no hint of what they contain.

The need is purely about readability. I rename txt3 to strFinished so it matches the name the other method already uses for "m011", and txt1 to strAnalyzing, following the same str prefix and naming the message by its role. I keep both as locals rather than lifting them into shared fields or constants: the values come from a resource lookup made at run time, and the lookup happens once at the start of each method, so moving them would change when GetMessage is called. Renaming leaves that alone. txtProgress has the same problem in spirit, but its name already describes it, so I leave it.

The method-level locals only need new names where they are declared and where they are read. For txt3 that is two ReportProgress calls; for txt1 it is two assignments to txt. Nothing outside these methods can see the locals, so no other code changes. I do need to make sure the new strFinished in the first method does not clash with another variable of that name in the same scope, and that strAnalyzing is not already used inside the second method. A leftover txt1 or txt3 would fail to compile, which catches any use I missed.

A test should show that the behaviour is the same. Analyzing a selection should still report "m011" as the message at 100 with the Finished state, both on success and when an exception is caught. Folder analysis should still begin each message with the "m012" text followed by a space and two newlines, then the subject or "[Empty]". Building the project and running one analysis of each kind, while comparing the progress text, is enough.